When the pipe catalogue's cells are pasted in from a spreadsheet, they can carry single quotes that mark the text as text. Today those quotes stay in the values that are read, so entries come out wrong. Callers need a way to have such quotes dropped on load, while existing behaviour stays the default.

Load looks for the first item whose Data[1] is "piss01" and treats it as the catalogue, walking its cells. It skips blank cells and splits each remaining cell on commas. If a cell has at least four parts, it becomes a PipeTotalDataEntry. A cell pasted from a spreadsheet such as "'50,..." keeps its quote, so a field holds it and probably fails to parse or match later. I add an optional ignoreSingleQuotes parameter that defaults to false, so existing callers behave exactly as before. When it is true, I strip every single quote from the cell before the split.

Removing every quote rather than trimming one leading quote is the simplest rule. A spreadsheet text marker is usually only at the start of a cell. Still, an entry could have a quote after a comma, and plain catalogue fields probably never need a literal apostrophe. The strip runs after the blank check, so a cell holding only a quote survives that check and then reaches the split as an empty string. Callers that want the option must pass it; which of them should do so still needs a look. A test should load a cell with quotes and check that the parsed parts carry none when the flag is set. It should also check that the default leaves the quotes in place.